Some text in the meter settings screen does not follow the chosen language. The column headers of the settings and dictionary grids keep their design-time text. The default-test editor placed in its panel also has no name, so nothing can find or identify it by name. Translated headers and a named editor are wanted.

In the meter settings control, LoadLang translates the container's Controls with WczytajAutoDlaKontenera and sets each navigator page's text from ReadString. DataGridView columns are not child controls, so that pass skips them and their headers keep the designer text. I will look up gridSettings.Columns[0], gridSettings.Columns[1] and gridDictionary.Columns[0] in the "meterSetingControl" section, keyed by column.Name. The column name is also the fallback, so a missing key shows the name and does not fail. I am handling only those columns rather than every column, because those are the ones I want translated. The language files still need entries for these keys.

When comboDefaultTest changes, a controlTestBaseConfigurate is built by the factory in defaultTests and added to panelDefaultTest with no Name. Giving it its type name before adding it probably lets Controls.Find locate it and gives it a predictable name for anything keyed by name. Tests should check two things: the grid headers change with the selected language, and the default-test control can be found under its type name.